Several spots in the code carry casts that do nothing. One is a string cast on a P/Invoke import name before it is joined into text. Another re-casts a TypeRef after an "is" check has already tested it. These add noise for a reader. Tidy them up so the code reads cleanly, with no change in behaviour or output.

In UsageFinder, the P/Invoke imports listing casts meth.ImplMap!.Name to string before joining it with "   -> " and the label. Concatenation with a string already turns the name into text, so the cast adds nothing. Dropping it probably leaves the printed line the same, since dnlib's name type likely yields the plain string through its conversion or ToString. I should still confirm that once. In the TypeSpec arm of the switch, the code first tests target is TypeRef and then casts ((TypeRef)target).FullName. A pattern variable, tr, binds the value once and removes the second cast. The short-circuit stays as it is: when target is not a TypeRef, the arm is still false.

The same kind of cleanup fits elsewhere, such as the (string)m.Name casts inside concatenation in SearchEngine. I keep the casts on the dll and entry locals there, because those are typed string variables. A test should pin down that the imports list text and the TypeSpec match results do not change.